In the routine that lists serial ports from the HARDWARE\DEVICEMAP\SERIALCOMM registry key, the local variable holding that key is named HKLMB. The name says nothing about which key it refers to and makes the method harder to read. We want a descriptive name, and behaviour must stay exactly as it is.

The method opens HARDWARE\DEVICEMAP\SERIALCOMM under LocalMachine and returns an empty list if the key is missing. It then walks the value names, splits each one on backslashes, takes the third part as ID, and reads the port name through the same key. At the end it closes the key. The variable's name, HKLMB, is unclear. It only hints at the LocalMachine hive and hides that this is specifically the serial-comm map. I'll call it SerialCommKey. The cash drawer delete routine elsewhere gets the same treatment, with RegHKLMB renamed to CashDrawerKey, so the naming stays consistent.

This is purely a rename. I'm not touching the null check, the tmp[2] indexing that assumes at least three parts, the GetValue(...).ToString() call, or the Close(). Wrapping the key in a using block would be tempting, but that changes control flow and belongs in a separate change. I need to catch every use: the open, the null check, GetValueNames, GetValue and Close. A build would confirm none were missed. No new test is needed. Any existing check should still return the same ports and IDs as before.